The drag-to-rotate angle calculation converts radians to degrees with a bare literal, 57.29578. Readers have to recognise that number, and a mistyped copy would go unnoticed. The conversion should use the engine's standard named radians-to-degrees factor, with identical behaviour.

The code takes the drag vector tempTDist and computes its length with Mathf.Sqrt over the squared components. It divides that length by half of rectOfCircle.height, which treats the drag as an arc length on a circle of that radius and gives radians. It then multiplies by the literal 57.29578f to get degrees. After that it applies the sign from GetABSDirection. The math is correct, but the magic number hides its intent, and the comment above it repeats the literal. Mathf.Rad2Deg is the built-in constant for exactly this conversion. Using it documents the purpose and removes the risk of a typo.

I replace the literal with Mathf.Rad2Deg and update the comment to name the constant. The worked example (200 px high, 50 px drag → 0.5 rad ≈ 28.6°) still holds, so it stays. Mathf.Rad2Deg should equal the same value to float precision, so the output should not change. A test can pin the example: a 50 px drag on a 200 px rect should give about 28.6°, with the sign following the drag direction. Other places that hardcode the literal probably exist and are worth a search.